FontSelect picks a font size by screen width, but it sizes its font array and the index it picks with bare numbers 0 to 3 and 4. This makes the code hard to read and easy to break if the size tiers change. Each tier should carry a readable name, and the array size should follow those names.

Today the width checks set textSize to 0, 1, 2 or 3, meaning mini, small, middle and large. The result indexes into fonts, an array created with a literal 4. Nothing ties the array length to the indices, so whoever adds or reorders a tier has to keep both in sync by hand. I will add named integer constants FONT_MINI, FONT_SMALL, FONT_MIDDLE and FONT_LARGE, plus MAX_FONTS_COUNT to size the array. Constants are enough here; an enum would need casts at the index site and changes to how the fonts field serializes.

Behaviour has to stay exactly the same. The thresholds stay at under 300, under 400 and under 500, and the constants must keep the values 0 through 3, with a count of 4. Otherwise fonts assigned in the inspector could shift or be lost. A quick check at widths on either side of each threshold should pin down that the same font element is chosen. The Tunnel class gets the same cleanup of its literals in this change.